The shared libraries this service configuration tool builds on now live under the NORNERIO namespace instead of AK. The cloud settings panel for a service item still refers to AK.Standard and AK.MultiBaseCS types everywhere, so it no longer compiles against the current libraries. It should build against the renamed libraries and behave exactly as before. That covers loading and saving the cloud settings, the login check and cloud selection, the upload and download resets, and the CloudCheck event that host forms handle. The same move is going on across the other service panels and forms.

This panel loads a clsMBCSServiceItem into its controls and writes it back. It decrypts the stored cloud password into the Tag of txtCloudUsername and re-encrypts it on save. When the combo value is not numeric, it falls back to cloud mode 1. It also drives clsCloudService for the login check and clsCloudSync for the reset buttons. Every one of those types is currently reached through the AK prefix: the Imports at the top, the _Application field, the CloudCheck event's oProxy parameter, the Load and Save signatures, the frmLogin and frmListSearch dialogs, and the static Encrypt, Decrypt and IsNumber calls. With the libraries now published under NORNERIO, none of these names resolve.

Most names in this file are written out in full rather than left to the Imports. I will keep that style and only change the root from AK to NORNERIO. A project-level alias mapping AK to the new root would be quicker, but it would hide the rename and leave the codebase with two spellings. Shortening everything to rely on Imports is also risky here. clsGlobalFunctions appears under both Standard.BaseClasses and Standard.Components, and both namespaces are imported, so an unqualified call could become ambiguous or resolve to the wrong class. Full qualification avoids that.

One call needs more than a root swap. The mode fallback in SaveSelectedItemData currently calls IsNumber through Standard.BaseClasses.clsGlobalFunctions. The species-mapping form is being moved to Components.clsGlobalFunctions.IsNumber for the same check, and another file's static import of clsGlobalFunctions moves from BaseClasses to Components. So I will point this call at the Components class too, since that is probably where the helper lives in the renamed library. I still need to confirm that the Components version accepts the combo's Value and gives the same answer for an empty or non-numeric value. If it did not, Cloud_Modus would no longer fall back to 1 for an empty combo, and that fallback is the one behavioural detail here I must not change.

The CloudCheck event is part of this control's public surface. Its first parameter is ByRef and typed as clsProxyProperties, and that type moves to the NORNERIO root as well. Any form that handles the event has to declare its handler with the new type, or the handler will not match the event's delegate. The host forms therefore belong in the same sweep, along with the sibling panels such as Service_DatenTransferTransponiert and Service_BenutzerSQL. Any designer files that name AK controls, and the project references to the renamed assemblies, still need a check.

The rest of the behaviour must stay the same. An empty stored password is still kept as "" and never passed to Decrypt. The password is still re-encrypted on every save. The warning flags are still reset after loading. The reset loops still use a non-short-circuiting And, so every table is attempted even after one fails. The RaiseEvent followed by _Application.Proxy.SetProxy also stays as it is. I am only changing names, not control flow, so none of this should move.

A test should first confirm that the solution builds with no AK references left. It should then do a load/save round trip: an item with an empty password comes back with an encrypted empty string, and a non-empty password decrypts and re-encrypts to a value that still decrypts to the same text. It should check that an empty cloud mode combo saves mode 1 and a numeric value saves that mode. Finally, a host handling CloudCheck should still be able to supply a proxy and the connection-check flag back to the panel.